Players see raw localization keys instead of real text. The town survey shows "Maximum Size", and other messages read "Contest Start", "Flag Reward", "Quest failed: QuestRaid" and the like. These should be readable sentences with the actual names and numbers filled in. The tests should check for the real wording.

Today the build test checks that the Create Town/Survey text, somewhere after its opening quote, contains the literal "Maximum Size". That is a bare key, not text a player would understand. Once the game fills in its localized strings, the survey tells how big a town on that spot could grow, so the assertion has to expect "A town here can grow to size" followed by a number. The size depends on the location, so I match any digits with \d+ rather than pin one value.

The other test files need the same treatment. Capture, town and quest tests assert status-bar and HUD text such as "Contest Start", "Flag Reward" and "Shipment not found". Those should now expect full sentences with the faction, town or resource named. The pattern keeps the lazy multi-line match, so the sentence can sit a few lines after the widget path. The placement checks around it stay as they are.